Several device operations in this controller (software version check, photo download, photo counts, and reading or writing the TCP data size) call into the iFace library and then leave the iFace202 class allocated. Over repeated calls this holds resources and can leave later device operations failing or misbehaving until the application restarts. After each of these operations, including one that fails because the TCP data size value is not a valid integer, the library object should be released so the next call starts clean.

Each of these methods creates a library object, such as PwIFaceSetup or IFaceManageUser, calls one operation (CheckSoftwareVersion, GetdPhoto, GetCountPhotoWithoutTime in both its background-worker and plain forms, GetTCPDataSize, SetTCPDataSize), and then goes on to map the result to a message. Nothing afterwards releases the iFace202 class the library allocates behind the call, so it stays alive between operations. The controller objects already in scope, ucntrl in the version check and cntrl elsewhere, expose Free_iFace202_Class, and I will call it right after each library call. I still need to confirm that each method's variable refers to the instance that actually owns the allocation.

I want the release placed directly after the call and before any message handling. That way it runs on every path where the call returns, not only the Good path. For most methods a plain call is enough. SetTCPDataSize is different. Its argument is Convert.ToInt32(value), which, as the existing comment says, throws FormatException for text like "abc" and OverflowException outside the Int32 range. A plain statement after the call would be skipped in that case. So I wrap that call in try/finally and release in the finally, letting the exception travel on as before. I am not putting the other calls in try/finally. Their inputs are not parsed at the call site, and I would rather keep the change small than guess at how the library fails. A library exception there would still skip the release, which is worth revisiting later.

A test should run each operation twice in a row and check that the second call behaves like the first. It should also pass a non-numeric string and an out-of-range string to the SetTCPDataSize path, then confirm that the same exception still surfaces and that a following valid call succeeds. A null value converts to 0 and goes through the normal path.